Loading a post from LiveJournal has several failures. Malformed page XML is logged and then ignored, so the caller cannot tell the load failed. A comment that replies to an ancestor further up the tree is mishandled. A page with more than one script block keeps every script after the first. Posts and comments should load correctly, and errors should surface.

Right now, when xmlDoc fails to load, the catch block logs the message, the URL and the content, then simply returns. The caller gets an empty post and sees no error. I keep the logging and then rethrow as a FormatException that wraps the original exception, so callers such as the updater can count the post as failed. In the comment tree, level is computed from the indent image width divided by 25, plus 1. The current code only attaches a comment when its level is parent.Level + 1. A comment that steps back to a shallower depth therefore never finds its parent. Before that check I walk up parent.Parent until the level matches or the root, at level 0, is reached.

RemoveScript cuts out only the first script block. When the closing tag is missing, IndexOf returns -1 and Substring then gets a bogus offset. I throw a FormatException in that case. After cutting one block I call the method again, so every block goes. Tests should cover a broken page, a reply that steps back in depth, and a page with several scripts.